When a ProcessData has only input or only output data, setting gradients from an observation menu stops partway. The missing direction has a null list, and iterating it throws, which ends the gradient pass. Gradients should still be applied to whichever direction exists.

SetGradientToProcessDataInfo loops over pInfo.pdInList and then pInfo.pdOutList. For each ProcessData it walks menu.Variable. Either list is null when the ProcessData lacks that direction. When pdInList is null, the first foreach throws a NullReferenceException before the output side is touched. The existing comment says GetGradientFromObservationMenu catches the exception and stops, so the rest of the menus are probably left without gradients too. Treating null as "nothing to do" matches what the data means, because a missing direction simply contributes no variables.

I could wrap each loop in an explicit null check. Coalescing to an empty List<ProcessData> in the foreach header keeps both loop bodies unchanged and the intent obvious. I'll update the comment to say null lists are skipped. A test should build a ProcessDataInfo with pdInList null and pdOutList populated, and the reverse. It should check that gradients land on the present side and that the caller goes on to later menus.